Nothing covers the warehouse's items page. It is supposed to list only the items of the kind picked by its type tags. The cost tag should show the gift and the evolution tag should show nothing, but no check catches it if this filtering breaks. We need a test that pins it down.

The test class already logs a game in and opens views through helpers such as LogIn, Open and Cells. WareHouseListView opens through OnClickWareHouse. WareHouseItemPage is a tab's page in the same way the cards page is, but no test instantiates it or switches its type tags. Its grid probably gets wired by the prefab or the list view at runtime. So in the test I load the prefab under the house and set page.Table myself with Game.List, using the ItemIcon cell. Then I hand the page to house.OnTabChanged with tab index 7.

The test should check that tag index 1 (ItemModelType.Cost, item_type 2) gives exactly one ItemIcon cell, which is the logged-in account's gift. Tag index 2 (Evo, item_type 3) should give none. Switching tags on one page also checks that the list gets replaced, not appended. The tag-to-type mapping still needs a look so the comments stay accurate. No production code changes.